The load diagram and the wall outline in the gravity-type result screen are drawn only by code that lives inside that one form and reads that form's own state. The unified result screen needs the same drawings and the same extent calculation, and today it would have to copy it all. We want those routines callable from the unified form, which would pass in its own data. We also want a view that fits the wall body alone, ignoring the load diagrams. Without it, the user cannot zoom to the structure when large load diagrams stretch the picture.

Right now Draw_PZuAll, Draw_PZu1, Draw_PZuMoji1, Draw_ETCBV, Draw_BlkNoAll and Mk_Dan_xyminmax are instance members of frm結果表示重力式. They quietly read form fields: the PZuColor palette, the SmlBlk graphics paths, the Blk array, CheckBox1 and CheckBox2, and the whole set of extent variables. Mk_Dan_xyminmax writes x_min through y_max, the All/Blk/Plk/Bl2 min and max values, and TenbaLv and TeimenLv straight into the form. The unified result form has its own copies of all of these. So it cannot reuse the routines without either an instance of the gravity form or a duplicated copy of the code.

I'll make these routines Shared and pass in everything they used to pull from the instance. Draw_ETCBV gets PZuColor. Draw_PZu1 gets PZuColor and SmlBlk. Draw_PZuMoji1 gets PZuColor and the two checkboxes. Draw_PZuAll gets all four and forwards them to its callees, including Draw_PEtc_H_Zu, Draw_PEtc_V_Zu and Draw_PYo, which must take matching parameters. Draw_BlkNoAll takes Blk. Mk_Dan_xyminmax takes Blk and returns every extent it computes through ByRef parameters.

The long ByRef list is ugly, and a small extent class would be cleaner. I keep the flat list anyway because every caller already holds these values as plain fields with exactly these names. That keeps each call a one-line wrapper, and Mk_Dan_scl_Kekka, GzToKz_Kekka and Set_Dan_scl2 can follow the same pattern. I pass the checkboxes themselves rather than their Checked values because Draw_PZuMoji1 reads them internally, and this keeps its body unchanged. The unified form owns its own CheckBox1 and CheckBox2 to hand in.

The new Mode parameter covers the wall-only view. Mode 0 keeps today's behaviour, where the pressure-block loop widens PlkXmin through PlkYmax across every case whose Kento(j).Sw is on. Mode 1 skips that loop, so the Plk extents keep their sentinels of 999.9 and -999.9. The merge into AllXmin and the others that follows then changes nothing, because the sentinels never pass the comparisons. I should check that AllXmin and the other All values are seeded from the block extents and not from the same sentinels. Otherwise Mode 1 would produce an empty range and Mk_Dan_scl_Kekka would divide badly.

Inside the shared routines, every remaining reference to a form member now fails to compile. That makes it a good way to find any field I missed. Module-level data such as Kyo構造体 and Hensu stays accessible as before. Callers in the gravity form, such as its Load handler and Paint path, must be updated to pass their fields and a Mode. The unified form needs thin wrappers, and the pile-foundation case adds its own y_min adjustment on top.

For testing, I should check that the gravity screen draws identically before and after. The same colours, draw order (unselected blocks, then selected, then labels) and extents for Mode 0 are the main regression risk. For Mode 1, a case with wide load diagrams should give x_min through y_max that match the block extents alone. Panning and zooming through the shared GzToKz_Kekka and Set_Dan_scl2 should still map pixels the same way in both forms.